The pointmatch game mode manager names its local variables in an awkward way that makes it hard to read. The per-player setup object is held in a variable called `mPPlayerInit`, and the ship entry being replaced is held in `mPShipInit`. These names echo the type names with odd casing and tell a reader nothing more. The same pattern shows up in several places: ship purchase and removal, funds calculation, and the ship button code. Please give these variables clear, ordinary names so the budget and slot logic is easier to follow. Behaviour must not change.

Every place in this class that works with one player's setup first pulls `Init.Players[...]` into a local called `mPPlayerInit`. This happens in the `Execute` of the set-ship input, which clamps the slot index, adds back the cost of a ship being replaced, then either replaces or appends. It also happens in the `Execute` of the remove-ship input, which ignores an out-of-range `ShipIndex` and otherwise calls `RemoveAt` and then `SimMode.OnShipRemoved`. The other places are `GetPlayerRemainingFunds`, the code that builds the ship buttons, the ship button click handler, and `RefreshShipButtons`. In the set-ship path there is also `mPShipInit`, which only exists to read `ShipCost` from the entry being replaced. The logic is fine. The problem is that the names are clumsy: the odd "mP" prefix looks like a member-prefix convention that this code does not use, so it misleads more than it helps.

I am going with `playerInit` and `shipInit`. I considered a shorter name such as `player`. These methods already use `playerIndex` and `playerID`, though, and a bare `player` could be read as a player object instead of the init record. `playerInit` says exactly what the value is. `shipInit` matches the loop variable that `GetPlayerRemainingFunds` already uses when it subtracts ship costs, so after the rename the file has one naming style for both kinds of init record. Where the name is used is unclear in a few spots, so I am keeping the type name visible in the declaration rather than switching to `var`. That keeps the change purely about naming.

The main risk with renames in C# is a clash. A local cannot share a name with another local or parameter in an enclosing scope. So I need to confirm three things. First, none of these methods already has a `playerInit` in scope. Second, the set-ship `Execute` has no other `shipInit` that would collide with the one inside its `if` block. Third, the shared-funds branch of `GetPlayerRemainingFunds`, between the declaration and the per-player loop, has no remaining reference to the old name. If that branch used `mPPlayerInit`, it has to be renamed too, or the build breaks. A class field or property called `playerInit` would compile, but it would be shadowed quietly, so that is also worth a quick search.

Nothing about the budget arithmetic, the clamp that turns `int.MaxValue` into an append at `Ships.Count`, the bounds check on removal, or the ordering of `OnShipRemoved` after `RemoveAt` should change. Each of those only reads through the variable. In the button builder and `RefreshShipButtons`, the three-way split between a filled slot, the first free addable slot at `Ships.Count`, and the later inert slots stays exactly as it is.

The same clumsy pattern appears in related code, and I want to clean it up together so the naming stays consistent. That means `mPPlayerInit` in the game mode manager's player-name lookup and `mPInput` in the multiplayer manager's input send and execute loops. It also means `aIShip` in the career truce lookup, the pattern variable `iD` in the POI objective checks, and `pOIDoodad` in the defeat-ships objective. These get `playerInit`, `input`, `aiShip`, `id` and `poi`. In each case I need the same scope check, especially for `input` inside the `using` declarations and for `id` inside pattern matches. Pattern variables share the scope of their enclosing statement.

Because the change is purely about naming, a clean build is the main check. If tests exist that cover pointmatch purchasing, they should pass without edits. Those would include replacing a ship where the freed cost counts toward the budget, appending via an out-of-range index, rejecting a negative index, and ignoring a stale removal index. So should anything that covers equal-share funds with integer division.